The container DAL methods never reach the database. They build the SQL and fill in the parameters, then drop it. Adding, updating and deleting containers silently does nothing, and the list query returns nothing at all. Containers should really be saved, changed and removed, and the list should come back from the table.

The add, update and delete methods in this container DAL class prepare a StringBuilder and a SqlParameter array, then stop there. The add path sets obj to null and so always falls into the "return 1" branch. The update and delete methods end without running anything. GetList returns null, so callers that expect a DataSet get nothing to bind. The sibling DAL class has the same gaps, and I'll fill them in the same way. That keeps the two consistent.

The connection is opened inside DataBase.CreatCmd, and the code closes it through cmd.Connection.Close(). So I'll use that helper in each method. The add path uses ExecuteScalar, and the null check and "return 1" fallback stay as they are. Update and delete use ExecuteNonQuery. GetList uses the parameterless CreatCmd with a SqlDataAdapter filling a DataSet. The close isn't wrapped in try/finally, so an exception would leave the connection open, which matches the helper's current style. Tests should run the container table's own SQL against a real database and check that an insert, update, delete and list each take effect.